The code that writes detector history to the log database builds every SQL statement by pasting values into the text. Serial numbers, model names, user and station IDs, dates and hex setting data all go through string conversion, so quotes and date formats can go wrong, and duplicate checks depend on how a value happens to be rendered. The same latest-calibration and PORT calibration/bump update code is also copied into every detector class. I want values passed as real parameters and one shared implementation, so detectors behave identically and fixes land once.

Today the setting-event import in BaseDevice builds its SQL by hand. It looks up the setting header in LOG_HEAD by SerialNo and Model, inserts a new header when there is none, checks SETTING_EVENT for an existing row with the same RELNO, CHANGE_DATE and SETTINGDATA, and inserts one otherwise. Every value except relNo, seqNo and TYPE_SETTING is turned into literal text through con.Val2SqlStr. Detector classes such as NineK carry their own full copies of InsertLastCalHist, UpdatePortCal and UpdatePortBump, built the same way.

The trouble is that correctness rests on Val2SqlStr quoting and formatting everything right. Dates are probably the weakest point: the duplicate check compares CHANGE_DATE with a date written out as text, so whether a re-import is spotted depends on that rendering. Text with quotes or odd characters is the other risk. Positional OleDb parameters remove both problems, because the provider receives the typed values. Alongside this, the other detector classes such as GW3 and Welretro are moving their big history inserts onto parameters as well, so this file should follow the same pattern.

For the setting import, I keep the statements as they are and replace each value with a `?`, then pass the values in matching order to ExecuteSql and SelectSqlScalar. Whether those calls already accept trailing parameter values, and how they bind them, still needs a look. Constants stay inline: TYPE_SETTING and the 'Setting Events' name are not user data. The header insert then binds relNo, Now twice, User, Station, SerialNo, Model and RomNumber.Read. The order has to line up exactly with the column list, with TYPES in the middle as a literal. That is the easiest place to slip.

For the per-detector bodies, I could parameterize each copy in place, but that just repeats the edit everywhere. Instead I add protected WriteLastCalHist, WritePortCal and WritePortBump to BaseDevice, and each override reduces to one call. PORT calibration and bump updates differ only in column names and source: LastCalibration feeds CAL_DATE/CAL_BEFORE/CAL_AFTER, and LastBump feeds BUMP_DATE/BUMP_RESULT/BUMP_CONCENTRATION. Both are StructureCommandResponse19, so one private WritePortResult builds the SET list over SensorCmdCount channels. It collects the values in the same order and appends ID last for the WHERE clause. I still need to check that every detector's current UpdatePortBump really uses the same column naming, and that SensorCmdCount is at least one everywhere. A zero count would leave an empty SET list.

For edge cases, CLATESTHIST still skips channels whose gas name is "---", and the delete by SerialNo still runs first. The comma between channel groups must be left off after the last channel. PNO is still bound as CStr(pno). With typed date parameters, the SETTING_EVENT equality check may behave a little differently from the old text comparison if stored dates carry a time component. That is worth confirming against existing data, so re-imports don't start adding duplicates.

A test should import the same setting file twice and expect a single header per detector and no duplicate SETTING_EVENT rows. It should store a serial or user ID containing an apostrophe and read it back unchanged. After the calibration and bump updates, the CAL_* and BUMP_* columns of the PORT row for that ID should hold each channel's date, before and after in the right slots. Finally, CLATESTHIST should hold exactly one row per channel whose gas name is not "---".